When only one tip is eligible for the player's current level, drawing a general tip gets stuck: the draw keeps rejecting the same tip as a repeat of the last one shown and never finishes. The draw should still avoid an immediate repeat when there is a choice, and accept a repeat when there is none.

LotTipsId sums the weights of every tip in TipsDB.tipsTable whose min_level is at most _level and whose max_level is 0 or at least _level. It then draws from that total, and it repeats the whole process while the drawn id equals lastTipsId. If exactly one tip has a positive weight in that range, every draw returns that same id. After the first time it is shown, the loop condition can never become false, and the game hangs. The root cause is that the "no repeat" rule assumes there is always an alternative tip.

I count the eligible tips with a positive weight during the summing pass and let the loop retry only when that count is above one. Zero-weight tips can never be drawn, so I leave them out of the count. I prefer this to capping the number of retries, because a cap would still allow a repeat when real alternatives exist and would need an arbitrary limit. A test should pin down that a single eligible tip is returned on consecutive calls without hanging, and that with two or more eligible tips two consecutive calls never return the same id. The case where the total is zero also needs a look: there the function probably falls back to the default of 1001.